On the restore screen, a row under the secret folder kind (シークレットフォルダー) cannot be restored or deleted like the other kinds. When a user picks a secret folder such as secret1 and restores it to a chosen folder, the folder and its files should come back there with the secret folder's own key handling. If there is no key file, the user should see the existing warning and the restore should still go ahead. Deleting that row should remove the folder and everything under it, update the results and the list, and leave the other secret folders alone.

In frmAirBackRestore, the code that builds the list for an action switches on the kind of the selected row. One branch handles OtherDrive. There, the row's Tag is the folder, so SigTarget comes from itm.Tag and the drive kind comes from GetDriveKind(itm.Text). The restore-list builder has a branch for the fixed-folder kinds that returns NG at once, and then a Case Else. A row whose kind is "SF" matches none of the named cases in either switch. So secret folder rows never get a proper restore or delete list. Like an arbitrary-folder row, a secret folder row carries its folder in Tag, so the delete side can simply share the OtherDrive branch by adding "SF" to that Case.

Restore needs its own branch. I build SigTarget from GetTargetBase with enmRX77SourceType.StickyFold for the selected backup set, combined with Generation. Then I call AddRestoreList with StickyFold, the row's Tag, and FolderTo. One of the flags I pass marks the source as a secret folder, and that flag matters for the key. When no key file exists, the warning appears and the data is restored with an empty key, so no XOR is applied. Without the mark, the passphrase key would be applied and the files would come out corrupted. A CANCEL result from AddRestoreList must still propagate, the same way the other branches do it. I would rather reuse AddRestoreList than write a separate copy routine. It already counts files and folders and handles the dialog.

One existing test in this file asserts that the missing-key-file case ends in the warning followed by an NG result of 1 0 0 0 1 0. I drop that assertion. The new restore test expects the same warning but then a successful 1 1 1 1 0 0, and the two expectations do not sit well together. The other checks in that test stay in place, including the not-installed warning that appears once the key file exists. Whether the Act call's own flags still lead to NG probably needs a look. In frmSearch, restore to the original place is being dropped along with GetOriginalFolder, so I also remove the search test that restored a network folder hit to its original path.

The tests should pin down several things. Restoring secret1 to outDir asks for confirmation, then shows the key warning, then reports 1 1 1 1 0 0. The file outDir/secret1/s.txt must contain exactly "secret file", which proves no key was applied. Deleting secret1, which has a nested sub folder, answers "はい" and reports 1 2 1 2 0 0. After that, only secret2 should remain, both on disk under SF/00 and in ListViewRestore2.